The UI code is full of casts that do nothing. A new Bitmap gets cast to Image before it is assigned to a button's Image property. Controls get cast to Control before they go into a Controls collection. String keys get cast to object. These casts make the form setup code noisy and harder to read. They should go, and behaviour must stay exactly the same.

In UITransferComment the OK and Cancel buttons each get their icon through a line like m_cmdOk.Image=(Image) new System.Drawing.Bitmap(...). Bitmap derives from Image, so the conversion is already an implicit upcast. The explicit cast adds nothing at compile time and changes nothing at run time. The path concatenation with IconLocation stays as it is, so the comment about the trailing separator still applies. So does the risk that a missing ok.ico or cancel.ico throws from the Bitmap constructor.

I am removing only the cast and leaving everything else alone. I am not switching to Icon objects or adding disposal, because either of those would change behaviour and belongs in a separate change. The same cleanup applies across the UI layer: Bitmap-to-Image casts, Control casts on Controls.Add, (object) casts on Hashtable-style indexers, and (string) casts on CurrentOperation. The (string) removal only keeps behaviour if CurrentOperation is already declared as string. If it is object, dropping the cast would turn == into a reference comparison, so I need to check that property's type. No new test is needed beyond a clean build. A quick check that both buttons still load their icons would confirm nothing regressed.